When a customer returns goods against a delivery note, the return should record that note's printed number, the way it does for an invoice. The number lookup only knows invoice tables, so a delivery-note-based return gets a wrong or empty reference number.

Right now DajBrojRacuna reads Broj, Datum and BrojDodatno from FaktureMalo when _Sustav is 1 and from Fakture for every other value. A customer return built on a delivery note (NovaPovratKupci with a delivery-note id) probably needs the same formatted number stored in PovratKupcima.BrojFaktura. Through this function it would look the id up in Fakture, which is the wrong table. I'd rather extend the existing _Sustav code than add a separate delivery-note function. That keeps one place that formats document numbers. So 0 and 1 stay invoice and retail invoice, 2 means Dostavnice and 3 means DostavniceMalo. The table name is built from _Sustav < 2 for the base name and _Sustav Mod 2 for the "Malo" suffix.

Any caller that today passes a value of 2 or more and expects Fakture would change behaviour, so those call sites still need a check. I should also update the doc comment to describe the four codes. A test should save a delivery note, then a return against it, and assert that BrojFaktura holds the note's number, for example "001/" plus the current year.